Plug-ins have no standard way to name the form events a host can deliver, such as save form initialize, OK and cancel, the open form events, and the new-version form events. Code elsewhere also cannot reach the process's plug-in host without being handed it. Both are needed so forms can raise plug-in events in a consistent way.

Today WPlugInHost keeps a private list of plug-ins and has a protected constructor that does nothing. LoadPlugIns is abstract. Derived hosts map an action value to a delegate through MapToActionDelegate, which takes an object. The base class offers no set of action values, so each host invents its own. For the save, open and new-version forms, nothing common exists for them to share. I'll add a public SupportedActions enum on the base class. It covers the four save actions, the four open-form actions, and the four new-version actions, whose WBPF_AUTOMATION_ACTION names are probably kept to match an outside naming. OutlookPlugInHost hides this enum with its own "new" enum, and its MapToActionDelegate checks the type with "is", so the two enums never get mixed up there.

For reaching the host, I'll use a static ThisHost property that the constructor sets. A real singleton would be stricter, but several hosts can be built, so I'll document it as "the one created last", and it stays null until a host exists. A test should pin down that null start and that the most recently constructed host is the one returned.